The `CalcExpr` constructor argument called `factor` is ambiguous: it does not say what the factor is for. It is being renamed to `siConversionFactor` so that callers can see it converts the displayed value to SI. The design objectives (CO₂, cost and steel mass) pass this argument by name, so they will stop compiling once the rename lands. They need to follow the new name, and every computed objective value must stay exactly the same.

The CO₂ and cost objectives each build a total `StepExpr` from a steel term and a concrete term. The steel-mass objective wraps `takeoff.SteelMassPerMetre.Expr` directly and ignores rates. All three then wrap the result in a `CalcExpr` with `factor: 1d`. The totals are already in the units they report (kg CO₂e/m or SEK/m) and need no scaling, so the factor is 1. The constructor parameter is being renamed to `siConversionFactor`, which states its real role: the multiplier from the displayed number to SI. Because these call sites use a named argument, they will not compile until they use the new name.

I could drop the names and pass 1d positionally, which would survive later renames. But a bare 1d says nothing about what is being scaled, and the old code deliberately named the argument. So I keep it named and only switch to the new name. The value stays at 1d in all three places, and nothing else in these methods changes. The steel-mass `Price` still never returns null, as its comment promises. Other named call sites across the project probably need the same update, including any `Expr.Step` callers affected by the rename of its `value` parameter to `inner`, and I still need to check for them. A test should confirm that each objective's priced value is the same before and after the rename, so that no scaling has crept in.